Several report behaviours have no automated tests, so a regression in any of them would go unnoticed. A blocking control rule whose own code fails on a report (for example, by reading a position that does not exist) must still leave a blocking error on that report. The Rb-Z sample check Test3 must report its error when the annual attachment has no total row. A report's aggregation list must survive an XML export and import, both into a new report and over an existing one. An Rb-Z DBF file named with a lower-case "z" must be checked together with its A, K, E and L files.

The test class already builds reports through the `Nowe` helper from a dictionary GUID and checks opening and ordering rules. Nothing in it covers control rules running against a report, the Rb-Z attachments, the aggregation table across XML, or the Rb-Z DBF import. I am adding tests only, so each one should pin down the observable outcome, not how the production code gets there. Whether the production paths already behave this way still needs checking when the tests run.

Both rule tests need a real rule stored in the database. I will add a `BlokujacaRegula` helper. It sets an active status, error result type, the form's object type, a start date of 2000-01-01, execution for commune and organ unit types, and the attribute that a positive result is required to approve the document. It then asserts that `ZapiszDane` succeeds and puts the error messages in the failure text. A stored rule would leak into every later verification, so each test deletes it in a `finally` block. The deletion is a direct SQL delete on `ad_RegulaKontrolna` by `rk_ID`, because I do not want to depend on the object's own deletion path.

For the failing rule, a new Rb-27s has no positions, so indexing `Rows[0]` throws inside the rule. The test expects exactly one row in `TabelaBledow` carrying the rule's name, and expects `PosiadaBlokujaceBledy` to be true. This pins down that a crash inside a rule is recorded against the rule and does not vanish or abort the verification. For Test3, I remove the single row whose `sw_Symbol` is null from the annual attachment table and set KIF on E2.1 to 100. I then expect exactly one message, "Tab. C3 poz. Ogółem kol. 4 <> Tab. A poz. E2 kol. (11)". Comparing the exact text makes sure the check reports the mismatch and does not fail in another way.

For aggregation, I add a single REGON entry through `DodajRekDo_sb_Agregacja`, save, and export to a uniquely named temp XML file. Then I import that file twice. The first import goes into a fresh report with adding on. The second goes over the saved report itself, fetched by `PodajKonkretneSprawozdanie`, with adding off. Each time exactly one aggregation row with that REGON must remain. The second case also catches duplication when a report is imported over its own list.

The DBF test needs files on disk, so I will add `ZapiszDbf`. It writes a header-only dBASE file with version byte 3, the header length, and a record length of one plus ten per field. Each field has a 32-byte descriptor with its name, type 'N' and width 10, and the header ends with the 0x0D terminator. The main file's field list is long, so I generate it from the E rows crossed with their column suffixes, then add the F2 columns and the F7–F12 groups. The A, K, E and L files get their short lists. All files go into a temporary directory that is deleted in `finally`.

That test calls `SprawdzNazwePlikuDBF` and then `SprawdzStrukturePlikuDBF` on "z0201011.dbf". It passes as long as neither call throws. This pins down that the lower-case name the name check accepts also leads the structure check to find its companion files, which are named with upper-case letters.